When the main form opens, the trades list and the accounts list show their column headers before their first refresh. At that point the lists hold no real columns yet, so the user sees empty or unfinished headers until the first refresh builds them. Both lists should keep their headers hidden until that first refresh has built the columns, so the form never shows half-built lists.

In the designer setup, listview_trades and listview_accounts get their size, sub-item focus behavior, tab index and event handlers. Their columns are not defined there. Per the comment I want next to each list, the columns come from the first refresh: uiUpdateTradeList for trades and uiUpdateAccountList for accounts. Nothing in the setup hides the header row, so the BetterListView draws it while no columns have been built yet. The fix is to set ColumnsVisible to false on both lists in the designer initialisation, next to TabIndex. The short comment explains why the header starts hidden.

I could define placeholder columns in the designer, but they would duplicate what the refresh methods build and could drift out of step with them. The other half of the fix is that uiUpdateTradeList and uiUpdateAccountList must set ColumnsVisible back to true once they have built the columns. Otherwise the headers stay hidden for good. I still need to check those methods and whatever calls them at load.

The test: before the first refresh neither list shows a header, and after the first refresh both show their full column set. Column clicks and reordering, which the ColumnClicked and ColumnReordered handlers serve, should work as before. An empty account or trade list must still end up with visible headers after its refresh.